The Lizard.SwimBehavior IL hooks in the baby, male and tunnel lizard hook classes each call the captured flag local something different (variableDefinition, tempVar, myVar/myLoc). That makes the three near-identical hooks harder to compare and maintain. They should use one consistent, descriptive name, with no change in behavior.

In the baby tunnel hook, the cursor matches a stloc and captures its index in loc. It then reads il.Body.Variables[loc] into a local called variableDefinition. It loads the Lizard and that local, emits a delegate that returns !IsBabyTunnelLizard(self) & flag, and stores the result back into the same local. The name only says what kind of object it is. It does not say that the local is the flag the delegate recomputes. The male hook calls it tempVar, and the tunnel hook uses myVar and myLoc, so the sibling hooks read as if they do different things when they don't.

I'll call it flagVar in all three, and use loc for the index in the tunnel hook to match the others. I'm not factoring the logic into a shared helper. Each hook checks a different lizard type, and the male hook uses && while the others use &, so the renames are enough. The emitted IL stays exactly the same. A quick check that the hooks still apply without logging their error messages should be enough to confirm that.